The in-level test fixture builds the whole equipment side of the scene by hand: player-level and save-state components, the equipment page, item and equipment inventories, the weapon reference object with its weapon prefabs, and the two guns with their wiring. The same setup is probably needed by other level fixtures, and keeping hand-written copies in step is fragile. The fixture should get this equipment setup from one shared place so every level test sees the same objects. Tests that look these objects up by name, such as the shotgun tests, must keep working.

Right now the InLevel fixture adds, one by one, everything the guns and inventories need. On the PlayerInformation object it adds PlayerLevelManager, MeleeWeaponResistanceSave and an ItemInventoryContentSaveState with nine slots. Next to SaveGameController it adds GlobalAspectRatioGuiManager_C and GetWWWTimeCS. It builds an EquipmentPage holding CharacterEquipmentCheck, InventoryDisplay and Character, and an ItemInventory tagged MenuInventory. It builds an EquipInventory object tagged EquipInventoryContentForSave, plus GO_Weapons with a WeaponGameObjectReference and ten PFB_Weapon_ prefabs. Finally it creates GO_GunM9 and GO_Shotgun and sets inventoryDisplay and GO_Weapons on each. All of this is what the shared LevelScene.Equipment helper is there to build, so the fixture repeats it.

I plan to call LevelScene.Equipment(playerInfo) and keep only what is specific to this fixture. After that call the fixture reaches into what the helper made. It sets ItemNumbers on the ItemInventoryContentSaveState it gets from playerInfo, and it finds the MenuInventory object by tag to attach UO_Inventory with nine UO_ItemClass entries. For the gun loop, I stop holding references to guns I created. Instead I collect them with Object.FindObjectsOfType<GunM9>(). Shotgun is a GunM9, since the old array already mixed them, so both guns are found. The loop then sets only anim and the shoot effect, because the helper probably wires inventoryDisplay and GO_Weapons itself. This relies on both guns being active when the loop runs. FindObjectsOfType skips inactive objects, and its order is not defined, which is fine here because each gun is handled the same way.

Some things still need a look. I have to confirm the helper really adds ItemInventoryContentSaveState to the object passed in. If it doesn't, GetComponent returns null and the fixture fails. I also have to check it does not already attach a UO_Inventory, or the fixture would add a second one. PlayerLevelManager, MeleeWeaponResistanceSave, GlobalAspectRatioGuiManager_C and GetWWWTimeCS are no longer added here. I need to confirm the helper covers them, or that no level test depends on them. The helper probably names the equipment save object after its tag, EquipInventoryContentForSave, instead of EquipInventory. So ShotgunTests has to look it up by that name.

The existing shotgun test is the main check. It finds GO_Shotgun by name and reads EquipmentInventoryContentSaveState from the renamed object. It runs a few seconds of play and asserts the clip count. If the wiring from the helper and the loop is right, it should pass unchanged apart from the lookup name. The GunM9 tests would catch a gun left without its animator or shoot effect.